The controller button glyph shown in control help on menus comes from its own private name-to-sprite mapping. This copy can drift from the mapping the main control help screen uses, so a pad could show a different glyph in each place. Controller glyphs should come from a single shared mapping so every screen shows the same sprite for a binding.

Today FetchControlHelp keeps a private GetJoyPadSprite switch. It maps binding names such as "X", "A", "Y", "B", the triggers and the bumpers to fixed indices in Settings.metagame.buttonSprites, and it returns null for anything else. control_help already has its own GetJoyPadControl doing the same job, but that method is private and instance-bound, so FetchControlHelp could not reach it and duplicated it. I'll make GetJoyPadControl public static, call it from the joypad loop, and delete the local switch. I prefer this to keeping two tables in sync by hand or creating a new shared utility, because control_help is probably the canonical owner of the glyph mapping. Making the method static works only if GetJoyPadControl uses no instance state, and that still needs a look.

The null case matters. Today the caller leaves padImage hidden when glyph is null, so I need to confirm GetJoyPadControl also returns null for unknown bindings rather than some fallback sprite. A test should open a menu with a pad connected and check that the glyph matches control_help's choice and that no exceptions are logged.